Nothing checks that a trial fight actually puts its monsters on the trial's path. When trial 101 is fought, its stage (401) should carry the trial's path of three legs, with the last leg being the gate. The trial's monsters should walk that path from their spawn, past the hero's start and on toward the gate. If the path fails to load, or monsters stand still or wander, trial fights break without anything noticing. I want a mode-level check that starts this trial the way the game does and confirms both the path and the monsters' progress along it.

The mode tests already drive other flows through a ModesSession, such as the raid window's shard request. None of them start a trial fight, so the trial path is never loaded and no monster on it is ever observed. I want one test that goes through the real entry point. It initialises PlayerMgr, turns on the local mob, effect, level and dungeon-static asset switches in DebugAsset, and waits for LocalAssetMgr to finish Init. It adds hero 111 to the trial attacker team from DungeonTeamIds, sets the current trial to 101 on the TrialModel, and calls RequestTrialBeginFight.

Shared state between tests is the main hazard. A stage load that an earlier test left running would keep StageMgr busy, so I clear the StageMgr singleton's private static _instance through reflection before starting. I clear it again in a finally block, together with UnityEngine.Engine.Reset and turning all four DebugAsset switches back off. That way this test neither inherits a stale load nor leaves one behind for the next test. Reflection is heavier than I would like. Still, it avoids adding a reset hook to StageMgr just for tests, and nothing else in the change touches StageMgr.

I don't wait on a fixed tick count. I pump until the StageMgr's Stage is a TrialDungeonStage whose BattleMgr exists and whose actor list contains monster 5003. Only then do I assert that the begin-fight callback reported success. The stage is filled in inside the pump predicate, so the actor lookup is a Func that reads it lazily; that is why the file needs System. Next I check that MonsterNavigationPath has three legs and that the third leg, the gate, starts at (0, 0, -14). Last, I pump until monster 5003's AI reports a CurTrialIndex of at least 1 and its z position is below 2. That shows it has moved onto a later leg and past the hero's start, heading for the gate.

The comment also mentions that a monster reaching the gate leaves the field uncounted. This test pins only the path shape and the walk toward the gate. It does not assert the uncounted exit. The pump's own limit covers the case where monsters never move, so the test fails rather than hanging. The two values, z below 2 for the hero's start and the -14 start of the gate, come from stage 401's data. If that data changes, the test has to change with it.